The stage summary array is currently sized only by page count times questions per page. Some stage-composition questions have serial numbers beyond that range, so their summaries can index past the end of the array. The array must hold every question the composition defines.

Right now the resize only grows StageSummary to s_Flags.Count * QUESTION_NUM. That assumes every question's serial number stays inside the page layout. The questions listed in Composition.stageList can carry a questionUID larger than that product, and writing or reading a summary for such a question then goes out of bounds. So the required length has to be the larger of the page-based product and the highest questionUID across all stages' questions. I keep the grow-only check so existing data is never cut down.

There are a few edge cases. Composition can be null, and then only the page-based size applies. Max over an empty question sequence would throw, so it is probably worth checking whether a composition can ever have no questions. If questionUID is used directly as an index rather than offset by one, the length probably needs the max plus one. I still need to check how StageSummary is indexed. A test should load a composition whose largest UID exceeds the page product and confirm that the summary for that question can be accessed.